Several screens depend on shared routines that do not exist yet. These screens handle processing orders, purchase and sales returns or allowances, attendance and pay kinds, and customer and vendor account statements. The missing routines would issue new document numbers, fill the time-of-day and code/name drop-downs, and gather a customer's or vendor's sales, purchases and return amounts for a date range. Until they exist, those screens cannot number new documents, offer their choices, or total what a customer owes or a vendor is owed. Every document type should be numbered the same way, date plus a running number for the day.

The "Part 005 FormB4" region in this module is empty today. The forms that handle flow orders, purchase returns (pr_main) and sales returns (sa_main) expect a routine that hands out the next id for a date. The attendance and payroll forms expect their combo boxes to be filled. The receivable and payable statement screens expect routines that load the period's sales and purchase lines into a two-dimensional string array and return the return/allowance totals. I will check those call sites for the exact names and signatures they use, because the routines here have to match them.

All three id routines follow one rule: the date without slashes, then a three-digit sequence for that day. So I will write one private NewDocID(table, dat) and keep GetFlowID, GetPRID and GetSAID as thin wrappers. It looks up max(id) where id is like the prefix plus three single-character wildcards, takes what follows the prefix, adds one and formats it as "000". If the day has no documents yet, max returns null. The & "" turns that into an empty string, Val gives 0, and the first id ends in 001. This assumes dat arrives as yyyy/MM/dd, which I should confirm at the callers. Past 999 documents a day, Format yields four digits and a longer id that the like pattern will not match again. Two users saving at the same moment can also get the same number. I accept both for now and probably should mention them. The table name is concatenated into the SQL, but only fixed literals are ever passed in.

Set24Time steps minutes from 0 to 23*60+30 by 30. That gives 48 entries, 0000 through 2330, each formatted as hours and minutes. SetEmpAtt and SetPayKind both read id,name ordered by id and show FixLenW(id, 5) followed by a space and the name. So they share one private SetIdNames over emp_att_bas and sal_paykind. I pass True to SqlqueryW as other callers do, though what that flag controls is unclear to me.

The statement loaders fill arrays whose amount sits in a column far to the right: column 14 for sales and column 10 for purchases. The earlier columns hold id, date and party. ToRows copies every column but the last into positions 0 onward and puts the last into amountCol. rsCnt is the last row index, so it is -1 when there are no rows. The ReDim still allocates one row with Math.Max so that callers indexing row 0 do not fail. GetSrecMny keeps its flag parameter only because callers pass it. It has no effect. GetSpayMny prices each received quantity in cp_initem at its cp_item line price, joining on id and seq, and rounds to two places.

GetSaMny and GetPrMny sum round(num*price,2)+say over the matching documents. With no rows the sum is null. I rely on UnMnyC to turn that into 0, and it still needs a look to confirm that it handles DBNull.

Tests should cover these cases. The first id of an empty day ends in 001, and the next one continues from the current maximum. The time list has 48 items from 0000 to 2330. An empty result gives rsCnt of -1 and a one-row array. The amount lands in the intended column. Both return totals come back as 0 when a party has no documents in the range.